The lobby is missing some behaviour. Pressing and holding the right arrow next to the game list should scroll the list steadily, and it should stop as soon as the mouse button is released. Today nothing pins this down. Booting into the lobby should also raise the new-buddy notice. The lobby preload should set the player's avatar image, as it already does for the VIP icon and game name. Each of these should be covered by a regression test.

The test calls LobbySceneController.OnPointerDownArrowRight, waits 0.2, releases the pointer on btnScrollRight, and waits 1 more. A hold-to-scroll arrow probably keeps stepping the ScrollRect on every frame until it sees the release. I would rather have it watch for the mouse button coming up, through Input.GetMouseButtonUp, than depend only on an IPointerUpHandler on the button. If the pointer drifts off the arrow while held, the button may never get its up event, and the list would keep scrolling. The harness's "up" step today only calls the IPointerUpHandler components on the target. So the harness also needs to release the mouse button through Engine.MouseUp, which makes GetMouseButtonUp true in the next frame. Its comment should say so, because other tests may now see a mouse-up they did not see before.

The new test should pin the final horizontalNormalizedPosition of hScrollViewGameList at 0.24, to three decimals. The extra second of waiting after release is what proves that scrolling actually stops. Without it, a still-running scroll would drift past that value.

The boot-to-lobby test should also assert that LobbyManager.Instance.IsNewBuddyNotice is true after boot. I still need to check where the boot flow sets it. The lobby-preload test should expect imageAvatar to be set to avatarSprites1, next to the existing VIP icon and game name sprite checks. I still need to confirm which field in the preload data picks that sprite.